The `--maxplayers` command-line option caps the player count with a constant named `ShotDefEditRadius`, which appears to belong to an unrelated feature. The player limit should instead be an explicit, sensible ceiling of 64. Then it reads clearly and does not shift when someone tunes that other setting.

In the argument-parsing loop in `Main`, the `--maxplayers` case parses the next argument as an int. It then clamps it into `GameConfig.MaxPlayers` between 1 and `ShotDefEditRadius`. Judging by the name, that constant is probably an editing radius for shot definitions and has nothing to do with networking. So the upper bound on players depends on an unrelated value. It is hard to read, and if someone changes that radius, the max player count silently changes too. Depending on its value, the clamp could even be wrong.

I'll replace the bound with a literal 64 and keep the lower bound of 1 and the `TryParse` guard as they are. A dedicated named constant would also work. But the neighbouring `--port` and `--seed` cases use no such constants, so an inline limit matches the surrounding style. A test should confirm that 0 becomes 1, 100 becomes 64, and a value like 16 passes through unchanged.